When a buff ends it does not cleanly undo itself. With the Potion of Warding boosting poison buffs, Venom's atk change is not fully reverted. When two poison buffs expire in turn, the Poison sign comes back on. Ended buffs should restore both stats and signs exactly.

The props-removal loop in BaseBuffData subtracts each prop's value and percent. It then adds the extra amount held in `value`, which is probably the bonus the potion gives to the stat change. So removal pushes that bonus a second time in the same direction instead of taking it back. With Venom at atk -3 plus the bonus of 2, atk goes from 10 to 9 while the buff runs. On expiry it climbs to 14 rather than returning to 10. Removal should be the exact negation of what was applied, so the bonus must be subtracted along with the base value. I leave the percent term alone.

RemoveAllBuffSign uses `^=`, which toggles bits rather than clearing them. The comment claims XOR only removes set bits, and that is wrong. Poison (3 s) clears the Poison bit when it ends. Venom (5 s) then toggles it back on. Masking with `&= ~types` clears the bits whether or not they are already set, which is what "remove" means. Clearing a sign while another active buff still shares that bit is a separate matter; I keep the comment noting it. A test should apply buffs 2 and 6 with magic 8002 and check atk is 9 with Poison set. After both expire, it should check the buff list is empty, atk is back to 10 and Poison is clear.